In the method that reads a stored value back, the local that holds the output of Helper.DecryptString is named encrypted_text even though it holds decrypted text. That misleads anyone reading or changing the read path. The name should match what the variable holds, and behaviour should stay the same.

Right now the read path calls Helper.DecryptString on the stored string and puts the result in encrypted_text. It copies that into str. When useXor is set, it clears str and rebuilds it character by character from encrypted_text, using xorOperand and plusOperand. So the name says the opposite of what the value is, and the XOR loop reads as though it works on ciphertext when it works on plaintext. I rename the local to decrypted_text in its declaration, in the assignment to str and in the foreach.

I could drop the extra variable and use str directly. That doesn't work: the XOR branch sets str to empty and then loops over the original text, so it needs a separate copy. The local is limited to this method, so nothing outside it depends on the name. Other methods in the file probably use the same naming and still need a look. Behaviour does not change, so the existing round-trip reads, with useXor on and off, should return the same values as before.